Several source files in the LinkedPOS front end carry using directives for namespaces they never use, such as DatabaseHelper, Printing_Services, DataComponents, DbContext.Commerce and Reports. This adds noise and ties the files to assemblies and namespaces they don't need. Only the imports each file actually relies on should remain, and the build should still compile.

This file's header imports a long run of namespaces: ElteRio.DatabaseHelper, LinkedPOS.Printing_Services, DataComponents, ReportComponents, ElteRio.Windows.Controls, LinkedPOS.Services, DbContext.Shared, Dialogs, DbContext.Commerce, POSUtilities and IntegrationKit.Reports. I think nothing in the file resolves a type through them. The file also uses a static import of CFormatHelper and a System.Runtime.CompilerServices import. I am keeping those, along with Common, Windows, the messaging namespaces, AppContext, Exceptions and both IntegrationKit namespaces, because the code probably depends on them. I still need to confirm, for each namespace I drop, that no type, extension method or attribute in the file comes only from it.

This cleanup spans many files, and some of those edits are more than import trimming. One qualifies enPaymentMode under ElteRio.LinkedPOS.Common rather than IntegrationKit. That is probably needed because dropping or changing imports makes the enum's resolution change or become ambiguous. So after the edits I need a full build to check that no name now resolves to a different type and that no extension methods disappear. A behaviour test applies to the one edit that makes the empty Layby overdue report menu handler call ShowLaybyOverdueListReport(sender). For the import trimming, a successful compile is the proof.